When a player leaves a session this process is hosting, the program can hang. The thread that relays players' packets blocks on the player list. Meanwhile the update thread holds that list and waits for this thread to show that the player left. Hosting must keep running through departures.

Right now, on a server, the relay loop takes a plain lock on network.getAllPlayers(). It then calls serverRecv for each player and serverSend only when a packet comes back, and afterwards reads the local player's clientRecv reply. The comment says the lock matches how Form1 guards the list, because the update thread adds joining players. The update thread also holds that same lock while it waits for this thread to show that a player left. Blocking here therefore creates a cycle in which each thread waits on the other, and neither moves.

I'll switch to Monitor.TryEnter. When the lock is busy, this pass skips the relay and still handles the local reply, and the next pass tries again. Skipping is harmless because packets stay queued until a later pass. A try/finally makes sure Monitor.Exit runs even if serverSend throws. The console peer has the same pattern and needs the same fix. A test should have a player leave while the host keeps relaying, and check that chat over P2P still echoes back afterwards.